In the game class's Update and Draw methods, two local names mislead readers. In Update, the flag named isInBackground actually records whether base.Update has already run this frame. In Draw, the render-target array is called just t. Rename both so each name says what it holds. This should make the mouse-update workaround and the render-target blit easier to follow, with no change in behaviour.

In Update, the boolean isInBackground starts false. It is set to true only in the branch that calls base.Update(gameTime) "try here too" and stores IsActive into wasActive. Later, after currentMode.Update runs, the check !wasActive && !isInBackground decides whether to call base.Update again as the workaround for updating the mouse outside the window. So the flag's real job is to stop base.Update from running twice in one frame. Nothing in it is about the window being in the background. Calling it baseUpdated matches what it guards. I'm keeping its initial false value, the single assignment and the condition exactly as they are, so the control flow stays the same.

In Draw, t holds the result of GraphicsDevice.GetRenderTargets(). Its length is tested, and its first entry's RenderTarget is cast to Texture2D and drawn over the viewport. Renaming it to targets reads better next to the existing comment about a bound render target. Both variables are locals inside their methods, so no other code refers to them. There is no behaviour to test beyond checking that it still builds and that mouse handling and render-target drawing act as before.